In the facility container-node code, the method that decides whether a node joins both a vertical route and a flat route tracks the vertical case with a local named only `flag`. Rename it so the condition reads clearly, without changing behaviour.

The method walks the parent nodes of `node`. It skips any whose `Movement` is not a route. When `Movement.IsVertical()` is true it sets `flag` and continues. Otherwise it goes down a non-vertical branch, which probably records `verticalNodeID`. After the loop it returns early, after `GC.KeepAlive(this)`, if `verticalNodeID == 0 || !flag`. The comment above that guard says nothing changes unless the node joins both kinds of route. The bare name `flag` makes that guard hard to match against the comment, especially since `verticalNodeID` sounds like the vertical-side variable when it may not be.

I'll rename the local to `hasVerticalRoute` in its declaration, its one assignment and the guard. That keeps the change small and needs no restructuring. The local is method-scoped, so nothing outside the method has to change. I'm not renaming `verticalNodeID`, because I'd need to confirm what it actually holds first. Behaviour is identical, so existing tests should still pass. At most, a test should confirm the early return whenever either condition is missing.